The shared base form pulls in communications, database, runtime, authentication, measurement, chart and reporting namespaces that it never uses. This makes it hard to build with a smaller set of modules, such as the desktop build. It should depend only on what it uses, and it should still fill the primary screen.

The base form only needs the barcode, config, device and model namespaces, plus WinForms, drawing and threading. Yet it imports seven more DrateVex namespaces. I will drop those seven so the class no longer forces those modules into any project that builds it. I can't just delete usings by eye, though. I still need to check the rest of the file and confirm none of their types are used, and the compiler will tell me if I miss one.

In the constructor, the full-screen sizing reads Width and Height from Screen.PrimaryScreen.Bounds. With the imports trimmed, I want that name to resolve to the WinForms Screen without any doubt. One of the remaining DrateVex namespaces, or the enclosing DrateVex.Common, may define its own Screen, and that needs a look. Fully qualifying it as System.Windows.Forms.Screen settles the question either way. Renaming a project type would touch far more code. A build of the trimmed file is the real test, and the form should still open borderless at the top-left corner with the primary screen's size.